The Excel XML round trip for translations breaks in several ways. If Excel drops empty cells and marks the next cell with ss:Index, the importer reads the wrong cells or stops early, so columns end up misassigned. An empty value cell can give a null text instead of an empty string. A NULL value in the behavior lookup crashes the import instead of allowing it. On export, a multiline text in a cell that already has a special style gets a conflicting style. Export and import should handle sparse rows, empty values, NULLs and styled multiline cells correctly.

The header and data-row loops use one counter, j, for two things. It indexes xRow.ChildNodes, and when a cell carries ss:Index it is set to that 1-based value minus one, so it also means the sheet column. Once Excel has left out an empty cell, j jumps ahead of the node position. The next ChildNodes[j] skips real nodes, and the loop condition j < ChildNodes.Count can end the loop before the last nodes are read. The existing comment claims j is the column "and not the node position", but the indexer uses it as the node position anyway. I want two counters moving together: n walks the nodes and alone drives the loop condition and the indexer, while j follows the column and gets reset by ss:Index. Both go up by one each step, so with no gaps they stay equal and nothing changes for dense rows. The column switch keeps using j. I keep the column and node counters separate in both loops, because the header loop has the same defect.

In the behavior lookup, the comment already says that a missing record or a NULL value should make the method return false. ExecuteScalar returns null when there is no row, but DBNull.Value when the column is NULL. Casting DBNull to int? throws. Using `as int?` turns both null and DBNull into an empty nullable, so both fall through to the return false the comment describes. A boxed int still unboxes as before, so behavior id 1 and the other ids behave the same. This depends on the column coming back as a plain int; if it were some other numeric type, `as` would quietly give null. That still needs a check against the schema.

In the data rows, value starts as null. When Excel skips an empty value cell, case 3 never runs, so value stays null, even though case 3 itself falls back to String.Empty with ??. Starting value at String.Empty makes a skipped cell and an empty cell mean the same thing. The old comment about keeping the earlier row's value no longer holds, so it gets rewritten. I should confirm that the declaration is reached once per row, so the empty default really does reset each time.

In WriteCell, any value containing "\r\n" gets ss:StyleID="s62" before the switch on style runs. For a non-Normal style the switch probably writes its own StyleID, which leaves two attributes with the same name on one Cell. That is either invalid output or a writer exception, and I should confirm what the switch emits. Limiting s62 to CellStyle.Normal lets the explicit style win, at the cost of line wrapping in those styled cells.

Tests should cover several cases. One is a sparse row where ss:Index skips column 3 and the columns after it, and checks that table, record and attribute are assigned correctly. Another is a row whose value cell is missing, which should give an empty string, not null. The lookup should return false when it gets DBNull. Exporting a multiline value in a non-Normal style should produce exactly one StyleID.